The import/export plugins have no localized text for their file-dialog masks, or for the POS import window title. Each plugin needs an English/Estonian pair for its file filter (register, cost report, e-invoice and POS report files) plus the POS import title. That way, Estonian users see Estonian captions and English users see English ones.

The UIStrings module holds the safStrings enum, which ends with the str_Last sentinel. A setup routine then calls Map_Str once per member with an English and an Estonian text. Today the enum stops at str_ErrContractNoRegister. There is nothing for the plugins' file masks or for the POS import title, so plugins building their "FileMask" property or ImportFileMask have no localized source. I add five members before str_Last so the sentinel stays last. Each gets a Map_Str entry in the same English-then-Estonian order as the others. The mask strings follow the dialog filter form "description (*%s.xml)|*%s.xml", with the %s placeholder filled in per plugin through SStr's extra arguments.

Elsewhere, EInvoiceExp reads its mask through strFileMask, so the mask keys used by each plugin still need a look to confirm they resolve to these entries. Tests should cover two things. Every plugin's mask ends with ".xml". Creating RegisterExp with Estonian gives text starting "Registri fail", and with the other language "Register file".